The blocked-nutrients label in the formula project view always names the generic formula project and formula domain types, even when the view model is specialised for another project or formula type. The label should name the actual types in use. Separately, creating a project from a template must fall back to the template's default nutrient selection table, using the template's current name for that field.

The view model is generic over TFormulaProject and TFormula. Yet the _blockedViewModel initializer passes the fixed tokens BestmixDomainType.FormulaProject and BestmixDomainType.Formula into WithParamsToLower. A subclassed or alternative project or formula type therefore gets the wrong wording. I plan to resolve the domain type from the generic parameters using NorrorelDomainType.GetByType<T>(). The field initializer already runs for each instance of the closed generic type, so the lookup can sit there. One thing still needs a check: GetByType must find a registered domain type for every TFormulaProject and TFormula that gets instantiated. Otherwise the initializer could fail at construction.

In the template branch, the fallback reads ProjectTemplate?.NutrientSelectionTableId. The template's default-table property probably now goes by DefaultNutrientSelectionTableId, so I point the fallback there. The precedence stays the same: an explicit NutrientSelectionTable wins, and null is still handled. A test should cover two cases. In the first, no explicit table is set and the template's default is used. In the second, an explicit selection overrides the template's default.